Localization state carries over between tests in the host. One test picks a language or loads a table, and the next test starts with that language and table already in place, unlike a real fresh launch. Each test should start with localization as a new app start has it, so that the saved language choice in PlayerPrefs is read again.

In both the initial setup and the per-test reset, the host clears PlayerPrefs or resets the Engine, and nulls the UserDataManager singleton through reflection. It never touches Localization, whose state lives in static fields. That state probably includes the loaded dictionary and the current language index, and it survives from one test to the next. A test that switches language then leaks that choice into every later test. A test that checks the language is read from PlayerPrefs at startup can pass or fail depending on test order.

I want a helper called from both places, right after the singleton reset. Naming each field would break silently if Localization gains a new one, so I reset every static field by reflection: value types to their default, reference types to null. Nulling everything may leave some of them invalid. mDictionary probably can't be null, so I give it an empty Dictionary<string, string[]>. mLanguageIndex set to -1 probably means no language chosen, and I need to check that Localization treats -1 that way. If a static field is readonly or a const, SetValue could throw, which still needs a look. A test should save a language in PlayerPrefs, reset, and confirm the next lookup uses it. It should also confirm that a language chosen in one test does not show up in the next.